The behavior classes use short or meaningless local variable names such as t, type, obj, prop2, n, _t and colorCHNG, which makes the setup code hard to read and review. In the global behavior base class, the list of display types and the chosen default type are unclear at a glance. Rename these locals so their purpose is obvious, without changing any behavior.

In the KGlobalBehavior setup, the array holding "Number" and "Time" is named type, even though it holds several entries. The string picked by the switch on BehaviorClassName is just t. It starts as string.Empty. It becomes type[0] for KGlobalNumberBehavior and type[1] for KGlobalTimeBehavior, and it stays empty otherwise. The comment says the Percent case matches neither and is set after base setup. That value then becomes the default of the "Type" property, and the array goes into displayTypes under "listMembers". I'll rename the array to types and the string to defaultType, so the AddProperty("Type", ...) call reads as passing a default. These are purely local renames: the switch cases, the empty fallback and the dictionary key all stay as they are. I'm not touching BehaviorClassName matching or any property names, because serialized data probably depends on them.

The same cleanup runs across sibling behaviors: the button, timer label and score label classes. There I rename canvasO, obj, prop2, newVal, n and _t to descriptive names. I drop a redundant base. qualifier and the extra parentheses around a constructor, and I shorten LocalSingletonBehaviour<GalnoVo.FontManager>.I to GalnoVo.FontManager.I. That last one needs a check that FontManager exposes a static I that resolves to the same instance. Beyond that, there is nothing behavioral to test. Existing tests should pass, and a quick check that a Number and a Time global behavior still default their Type property to "Number" and "Time" is enough.